A gallow bought from the build panel and placed on the map is not taken down properly by enemies. An enemy attacking it should knock it apart through its pieces, remove it, and lower the mission's building count, as happens with other buildings.

A bought gallow is built from child pieces, and what an enemy actually hits is probably those pieces rather than the root object. Damage has to flow through them so the structure visibly loses parts and is finally destroyed. When the last piece goes, the gallow has to leave the scene and MissionAdmin.buildingsCounter has to drop by one. A purchased clone, GallowLevel1(Clone), probably lacks the wiring that a scene-placed one has, so I need to check how its prefab and scripts connect the pieces to the building's own death and counter bookkeeping.

The test should pin down the whole path. It places the gallow by the east spawn point and starts the wave. After 600 frames the gallow should have exactly 2 children left. After 300 more frames the gallow should be gone and buildingsCounter should be one lower than it was at placement. I raise the player's level and give exactly 1 gold so the purchase is allowed.